Module1 currently has a layer of one-line wrappers: AllOutCls, PortOut, BitOn, BitOff, PortIinp, PortQinp and GetIOblockData. Each one only forwards to the same-named call on USB_IO3NS.USB_IO3. Form1 goes through these wrappers for every board I/O call. This adds indirection with no behaviour and makes it less clear where the hardware access happens. I want Form1 to talk to the USB-IO3 library directly for port and bit I/O. Module1 should keep only what it actually adds: open, close and status handling, the ConFlg/PollFlg state, and the hex conversions. Behaviour must stay identical.

Form1 reaches the board through UsbIO3_IOM.Module1 in several places. The label-toggle handler calls BitOn or BitOff on port PTiom + PN - 1, bit MT / 2. The poll timer calls GetIOblockData(PTiom), but only when both ConFlg and PollFlg are nonzero. The button handlers call AllOutCls, PortOut, BitOn, BitOff, PortIinp, PortQinp and GetIOblockData. In Module1 each of these is a static one-liner that passes its arguments unchanged to USB_IO3 and returns the result. It adds no checks, no conversion and no state change. Compare that with USB_Close, whose wrapper also resets ConFlg. So for these seven calls the wrappers are pure pass-through.

The need is clarity, not a bug. The Module1 summary claims every Form1 call goes onto USB_IO3. That claim hides which calls actually carry logic, which are open, close and status. I will remove the seven forwarding methods and have Form1 call USB_IO3 directly. To do that, Form1 needs a using directive for USB_IO3NS, as Module1 already has. I will also rewrite Module1's summary so it describes what remains: the open, close and status calls that keep the state Form1 reads, plus the hex conversions.

I could instead keep the wrappers and make them add value, for example by guarding each one on ConFlg. That would change behaviour, though, and this task is meant to be a pure restructuring. I could also leave them in place as a stable facade. But they are used only from Form1, and they duplicate the library's names exactly, so the facade buys nothing. The calls that really touch Module1 state stay in Module1: ConFlg, PollFlg, HexToInt, IntToHex and the open, close and status routines. Form1 keeps calling those through UsbIO3_IOM.Module1.

On edge cases, the signatures match one for one. Each takes only int ports and bits and returns void, int or string, so the argument expressions do not change. Examples are HexToInt(..., 2) for ports and HexToInt(..., 1) for bits, PTiom + PN - 1, and MT / 2. The return types feeding lblInpData, lblQData and the DT.Length >= 16 check also stay the same. The poll guard on ConFlg and PollFlg is untouched, so the timer still avoids reading the board before cmdOpen_Click raises PollFlg.

There is one risk I need to check: a name clash after the new using directive. Form1 sits in namespace UsbIO3_IOM, and the class is USB_IO3 in USB_IO3NS. I should confirm that nothing in UsbIO3_IOM is also called USB_IO3, since that would shadow the imported one. Anything else that calls the removed Module1 methods would also break. Form1 is probably the only caller, but I will search the project to make sure before deleting them.

For testing, the build is the main check, since any leftover reference to Module1.BitOn or similar fails to compile. With a board attached, a manual check should confirm the following. The output-clear, byte-out, bit-on and bit-off buttons drive the same ports and bits as before. The input and Q-input labels show the same hex values. Clicking a label toggles the expected bit. The polled display updates only after open and stops after close.